The web rejection exception and the related request and draft types are being renamed from the Velrato prefix to Sila. This work-order card service still throws the old VelratoWebRejection type. It should throw the renamed rejection so that it keeps building and keeps reporting the same codes and fields to callers.

In this service there are two rejections. The work-order insert throws WEB_NAME_REQUIRED with field "work_order.GarmetraAmalName" when the trimmed name is empty. That check runs after the id row and the number lock are taken, so the caller must roll back. The update path throws WEB_DOCUMENT_NOT_FOUND with field "work_order_id" when CurrentState returns False. Both construct VelratoWebRejection, a name that is going away. The other web request and print code is already moving to SilaWebRejection, SilaInvoicePostingRequest and the Sila journal draft types.

The fix is a straight type swap. The code strings, field names and the conditions that trigger them stay the same, so clients see the same rejections. Class names such as VelratoWorkOrderCardService and VelratoStoreRepository keep their prefix. That suggests the rename covers only the shared rejection and request types, not every Velrato name. I should search the project for any remaining VelratoWebRejection throws or catch filters, like the TypeOf check in the print code. A filter left on the old type would silently stop matching. A test should confirm that an empty name and a missing work order still surface as SilaWebRejection with the same code and field.